Shooting-round statistics come out wrong. When a highlighted personal target is hit, the hit is never counted in the player's bullet data or in the round's hit count. The end-of-game record also puts hits in the bullet slot and misses in the hit slot. In addition, when no targets are left, the round is not properly stopped before it is checked. Hits, misses and totals need to be reported correctly, and the round must end cleanly.

Right now, when the animation clip name contains "GamePersonalTarget_HighLight", the hit branch only calls DecreaseChance and goes on to the turn logic. Neither GameDataPlayer.fHitBullet nor totalRoundHitBulletCount is incremented. That means the hit counter is probably only ever fed from other paths, and personal-target hits disappear from the stats. I'll increment both at the top of that branch, next to DecreaseChance, so every accepted hit is counted once. The summary code that builds the record (nTypeNo 14) has its fields shifted by one. nTotalBulletCount takes the hit count, nTotalHitCount takes the round-miss count, and nTotalMissCount takes the missed-target count. The fix is to make the total the sum of hits, round misses and target misses, keep hits as hits, and make misses the sum of the two miss counters.

Separately, when CreateHighLight leaves goCurHighLight null, the code calls RoundCheck while the round coroutine is probably still running and m_bIsRound is still true. The round could then tick on or be counted twice. Before RoundCheck I'll call StopCorRound and clear m_bIsRound, which matches the intent in the comment that the round ends at once. A test should confirm three things: a highlight hit raises both counters by one, the recorded total equals hits plus both kinds of miss, and clearing all targets ends the round exactly once.